The ChatTest tests assemble ChatTest by hand from loose objects: the grid and draggable panel, the preview, the label. That setup can drift from how ChatTest appears in the running game. The tests should get ChatTest exactly as the running game's "press ChatTest" line would give it, with its list, preview and label.

Right now Client() builds its own ChatTest. It makes a root carrying UIDraggablePanel and a "chatList" child with UIGrid and ChatList. It fills in the prefab from Prefabs.ChatLine(), builds a ChatPreview with its chatListItem, and makes a bare UILabel for channelLabel. None of that goes through the same wiring the game uses. So the test exercises a ChatTest that no scene or typed line would ever produce, for example one with no camera over the list. The chat prefab's list, preview and label wiring is becoming a shared helper. The typed line "press ChatTest" is also becoming able to place ChatTest with its view instead of clicking and dropping it.

Given that, I'll have Client() call Program.Run("press ChatTest") and fetch the component with Program.Find("ChatTest"). I'm not calling the scene-building helper directly, because the typed line is the path users take. Two consequences need checking. First, the list now starts hidden when press places it, so tests that read the list or preview may need it shown. Second, Engine.Reset in Dispose must clear the pressed object. The tests should pin down that Shown and the list rows behave the same on this ChatTest.